Lux's skill tuning numbers, such as durations, forces, ranges, radii and the illumination lifetime, are hardcoded as magic literals in each skill state and component. Balancing means searching several files, and shared values like the Final Spark range or charge time can drift apart. Gather them in one place so tuning stays consistent.

In LightBinding, BaseDuration is a literal 0.75f and the projectile force is a literal 200f. The damage already comes from LuxStaticValues.lightBindingDamageCoefficient. The other skills have the same split. Final Spark repeats 600f for the warning line, the raycast and the bullet's maxDistance, and its charge time of 1f appears both in the skill state and on the spark volume setup. The illumination mark's 6-second lifetime appears in two places that have to stay in agreement. Moving every one of these into LuxStaticValues, next to the damage coefficients that already live there, is more consistent than exposing separate static fields per class. It also makes each shared value a single definition.

For LightBinding I add lightBindingBaseDuration and lightBindingForce, set to the current 0.75f and 200f so behaviour does not change. FireTimeFraction and MuzzleName stay where they are. BaseDuration is a static initializer, so it reads LuxStaticValues once, when the class is first used. Runtime changes to the constant would not reach it, which is acceptable for now. A test should confirm that the duration and force match their old values.